Once the automatic trading window has been closed, the auto-trade command does nothing. The window never appears again until the application restarts. Sending the command after closing the window should open a fresh, working window. While the window is still open, the command should keep its current behaviour.

In the CMDT_AUTOTRADE case, the handler builds an AutomaticTradeForm only when the autoTradeFrm field is null. Nothing resets that field when the user closes the window. After a close, the field still points to a disposed form, so the null check fails and the command silently does nothing. I'll widen the condition so that a form whose IsDisposed is true also gets rebuilt. Checking IsDisposed here is simpler than hooking FormClosed to null the field, and it keeps the fix in one place. For now I'm leaving the open-form case alone, so a second message still doesn't bring an existing window forward.

I can't just pass the old this.autoTrade presenter to the new form. Closing the form probably disposes the presenter it was given, which I still need to confirm in AutomaticTradeForm. So when I rebuild after a close, I'll create a new AutomaticTradePresenter first. On the very first open the field is null, and the existing presenter is used as before. A test should cover four things: open the window, close it, send the command again, and check that a visible form appears with a fresh presenter. It should also check that sending the command while the window is open leaves the same instance in place.